The return dialog for a production position (MaterialEntnahmeDialog) shows the wrong available quantity for the proposal's storage place. For example, B-03 holds 25 pieces, but the dialog does not show 25. Users need the real stock there to decide how much to return.

The constructor sets Bestand by summing fpMenge in lagerplatz for the article variant and place, via gettext. It then passes the result to Convert.ToDecimal with CultureInfo.InvariantCulture. gettext probably hands back text formatted in the session's culture, which here likely uses a decimal comma. If so, the invariant parse treats the comma as a group separator and yields a wildly wrong number, or fails. That would explain why the available quantity is off.

The simplest fix is to drop the invariant provider and let the conversion use the current culture. That probably matches how gettext results are read elsewhere, though I should check other callers. Rewriting the SQL or parsing with a hand-chosen culture would be more intrusive. The empty case still converts, because IFNULL returns 0. Reserviert and InProduktion come from Geplant, so this fix leaves them alone. The test should open the return dialog for the B-03 proposal and assert that ecVerfügbareMenge shows 25 before entering the return of 3.